The card-tracking script is cluttered with redundant code that makes it harder to read and maintain. It looks up a component on the dropdown reference even though that reference already gives access to the value. It builds fresh vectors from stored vectors field by field. It goes through `.gameObject` on something that is already a GameObject. It wraps a plain assignment in parentheses. It also keeps an unused saved background colour with a comment about restoring it. This code should be tidied so it reads cleanly. Behaviour must stay exactly the same: language restore and save, scale, pose and position resets on detection, and the screenshot shutter sound.

Right now `Start` snapshots `Obj1`'s scale with a redundantly parenthesised expression. It restores the saved language by calling `dropdownindex.GetComponent<Dropdown>().value`. `Update` reads the dropdown the same way every frame before writing it back with `PlayerPrefs.SetInt("selectedvalue", ...)`. On detection, the tracking handler resets `Obj1.transform.localScale`, and then `Object`'s scale and position, by constructing `new Vector3(x, y, z)` from the stored `Objscale`, `ObjectScale` and `ObjectPosition`. The screenshot routine fetches the AudioSource via `camsound.gameObject`. `OnGUI` stores `GUI.backgroundColor` in `oldbackgroundcolors` and never uses it.

None of this is broken; it is noise. `dropdownindex` is probably already declared as a `Dropdown`, so reading `.value` directly is equivalent. I need to confirm the field's type, because the shorter form only compiles if it is a Dropdown. Calling `GetComponent<Dropdown>()` on a Dropdown just returns the Dropdown component on the same GameObject, which in a normal setup is itself. `Vector3` is a struct, so assigning `Objscale` copies it just as the explicit constructor did. Later edits to the transform cannot reach back into the snapshot either way. `GameObject.Find` already returns a GameObject, and `.gameObject` on it is the same object. So each simplification keeps what the code does at runtime.

The unused `oldbackgroundcolors` local is the one place where I should be careful about comments. The current comment says the colour "is saved but never restored". Once the local is gone, that remark is misleading, so I will trim the comment to say only that the background is cleared so the button textures show. Removing a write-only local does not change what `OnGUI` draws. I am not adding a restore here, because that would change GUI output, and this pass is meant to be purely cosmetic. `ObjectRotationX/Y/Z` are separate floats, so the `localEulerAngles` line still needs its constructor and stays as it is.

On edge cases: if `camsound` is missing from the scene, `Find` returns null. The call still fails as before, since dropping `.gameObject` neither adds nor removes a null check. The dropdown's first-run default is still whatever `GetInt` returns for a missing key, which is 0. The per-frame save is left as is. The same redundancies appear in the sibling card script, `fourScript`: the dropdown access, the vector copies, the parenthesised `Screen.width` terms, and a `ToString()` on `TrackableName`. I will clean those in the same pass so the scripts stay consistent. The long string concatenations in `SaveData` can be collapsed into single literals, keeping the written text character-for-character identical.

There is no logic to unit-test. The real check is that the project compiles and that behaviour is unchanged on device. Three things need confirming. A previously chosen language is restored on launch. After arrow-key scaling, losing and re-finding the card resets `Obj1` to its editor scale and `Object` to its editor scale, position and rotation. Taking a snapshot still plays the shutter sound. For `SaveData`, comparing a freshly written header and footer line against the old output confirms that the CSV format has not shifted.